Updating a work schedule placeholder with an id that does not exist currently succeeds silently, so callers believe a missing placeholder was saved. The update should fail with an error when no stored placeholder has the given id, and this should be covered by a test.

In the MongoDB repository, the update replaces the entity filtered by id and throws ApplicationException only when the result is both not acknowledged and has a ModifiedCount of zero or less. Because of the "and", an acknowledged write never throws, so an unknown id, which matches nothing, goes through without complaint. Fixing this by just switching to "or" while keeping ModifiedCount would be wrong. Replacing a document with identical content probably reports zero modified, and that is a legitimate update. So I check MatchedCount instead: throw when the write is not acknowledged or when nothing matched.

In the storage test I extend the existing UpdateAsync test rather than adding a new one. It still checks that the targeted placeholder is replaced and the other one keeps its "Night shift" name. It now also asserts that UpdateAsync with a fresh Guid throws ApplicationException. The test name changes to match.